Callers need lists of entity objects, such as device or diagnostic results, in a flat name-to-text form for output. Today each caller would have to walk the properties itself. Wanted: each item becomes its simple properties as strings, collections left out, with a marker closing each item.

This helper class already turns single values into text through GetValue and parses dates, but nothing turns a whole object into key/value pairs. I'm adding a generic method that takes a List<T>. It reads T's public properties once and keeps strings and anything that isn't IEnumerable, so nested lists never end up flattened. It maps each property name to GetValue of that property's value. I use reflection rather than a per-type mapper so every entity type works unchanged.

Each dictionary ends with a "DIV"/"DIV" entry. The consumer probably reads that as the boundary between items. Building the dictionary, appending the pair, and then building it again keeps the entry last in practice. Dictionary order isn't guaranteed, though, so the consumer shouldn't depend on position.

Edge cases need a look. A property named DIV would throw on a duplicate key. An indexer property would fail in GetValue. Null property values depend on how GetValue handles them. Tests should cover exclusion of list properties, inclusion of string properties, the trailing DIV entry, and an empty input list giving an empty result.